Curve–curve intersection misses points. When two decomposed curves contain several line pieces, and one pair of lines is solved directly, the remaining pieces of the second curve are skipped for that line, so valid intersections get lost. Separately, when the bounding boxes don't overlap, the early exit leaves the input curves with altered entity data. Both should be fixed: every pair considered, inputs left as they were.

In the nested loop over lines1 and lines2, when GLine.TryIntersectLines succeeds for a pair it adds its points and then breaks out of the inner loop. The comment even documents this: the other pieces of lines2 are not visited for that li1. But one line piece can cross several pieces of the other curve, so breaking drops real intersections. The intent is only to skip the general decomposition path for that pair, which is exactly what continue does. I'll switch to continue and reword the comment to match.

Further down, when the control bounding boxes of nli1 and nli2 don't overlap or touch, the method returns an empty array directly. Earlier code probably swaps out the EntityData of C1 and C2 and saves the originals in ed1 and ed2. Other exits presumably restore them, but this one doesn't, so the caller's curves keep the temporary data. I'll restore each non-null saved value before returning. It's worth checking whether other early returns share this gap. Tests should cover a polyline crossing another polyline at several segments, with all points found, and should confirm EntityData is unchanged after a non-overlapping call.